The singleton field in the Windows Media Player adapter is named m_shActiveInstance. That name breaks the project's prefix convention, where static members carry ms_ and handles carry h, as ms_hLogManager already does. It should follow the same naming as the other singleton classes, so that readers can tell static state from instance state and the code stays consistent across the media player adapters.

WMPImpl keeps its lazily created singleton in a static field named m_shActiveInstance. Both getInstance overloads check it for null, create a WMPImpl if needed, and return it. The overload that takes a CLogManager also stores the log manager once, through ms_hLogManager. The field's prefix suggests an instance member, even though it is static. Its neighbour ms_hLogManager already uses the ms_h form. Other classes in the project use ms_hActiveInstance for the same role. CHSUUpdate already does, and the iTunes and media player manager classes are being brought in line the same way.

The fix is a pure rename to ms_hActiveInstance, applied at every use in both getInstance methods. Behaviour stays the same: the same lazy creation and the same log manager handling. Other static fields in this class, such as m_boMediaAlreadyPaused, m_hWNDMediaPlayer and m_hThisWnd, also carry m_ prefixes. I leave them for now to keep this change focused. The field is private to the class, but I still need to check the rest of this file for any other references to the old name so the build holds. A test only needs to confirm that repeated getInstance calls, with and without a log manager, return the same object.